Three problems need fixing. An achievement that reports successfully is not remembered locally, so the game keeps treating it as locked. The looping music source is never picked up when the persistent game object sets itself up. Every save keeps the "first clean run" flag in its current state, so later launches still look like a fresh install.

When Social.ReportProgress succeeds, the callback only logs "Success achievement". Nothing updates the local achievements array, so the saved state and any unlock checks probably never see the unlock. In the callback I can find the position with Array.IndexOf(listAchievements, idAchievement) and set that entry of achievements to true. This assumes the two arrays line up by index. If the id is not in listAchievements, IndexOf returns -1 and the assignment would throw, so I should confirm the callers only pass known ids. The callback also runs asynchronously, so I should check it is safe to touch the array from there.

In the singleton branch of the setup, where instance is assigned and DontDestroyOnLoad is called, musicLoop is never assigned. I'll set it with GetComponent<AudioSource>() so it follows the surviving object.

For saving, data.firstTimeCleanExec is copied from the current field, so a first run that is still true writes true back. Writing false fits the meaning: any run that comes after a save is no longer clean. A test should check three things. After one save and load, firstTimeCleanExec is false. A successful report marks the matching slot. musicLoop is not null after setup.